Saved highlight-overlay records do not survive a round trip on machines whose locale uses a comma as the decimal separator. The numbers for size, position, text and image placement, and the back alpha, get mangled or fail to parse, so the overlays cannot be restored. Tutorial text that contains commas also comes back cut short. Records should read back exactly as written, whatever the system locale, and the full text should be kept. There is also a click-release path on the overlay that should stop updating once the click action has run.

CubeData.ser builds comma-separated lists of floats with ToString("f3") and backAlpha with a plain ToString(). deser splits those lists on ',' and parses each piece with Convert.ToSingle. All of these use the current culture. On a locale such as German, "f3" gives "1,500". That value gives Split one extra piece, so every field after it shifts and parsing goes wrong or throws. The backAlpha comment already admits that writer and reader only agree if they share a separator. That holds within one machine, but it does not hold for data made elsewhere. It also does not help the comma lists, which break even on one machine.

I could choose a separator other than the comma, but that changes the stored format and breaks every record already saved. The simpler fix is to pin all number formatting and parsing to CultureInfo.InvariantCulture. Every ToString("f3") gets the invariant culture, and so does every Convert.ToSingle in deser. backAlpha is written and read the same way. Records saved on dot-decimal machines then read exactly as before. I also drop the backAlpha comment, because it no longer describes the behaviour.

The txt field has a separate problem. The text is appended last, after four numbers, and deser uses a plain Split(','). So valueSplit[4] holds only the text up to its first comma, and the rest is lost. Split with a count of 5 keeps everything after the fourth comma as one piece. Once the numbers are invariant, those first four commas are always real separators. The comment in ser needs rewording to say the whole text is kept.

In CubeTransparent's update loop, when clickState is 1 and the mouse button is released, ClickAC runs. The code then falls through to the RectTransform work below. ClickAC probably moves on to the next step or tears this overlay down, so continuing to touch its layout that frame is at best wasted work. I need to check what ClickAC does, but returning right after it looks right.

For edge cases, a txt with no commas still splits into exactly five pieces, so it reads as before. Text that contains the sequence used as the name/value delimiter by strEX is a separate matter, and I leave it alone. A missing backAlpha still falls back to 179/255. Data already written on comma-decimal machines was mostly unreadable before, because the center list broke. The one field that may have read back is backAlpha, and an old value like "0,700" probably won't parse to the same number under invariant rules. I need to decide whether that matters. Nothing else should need changing, since the stored layout and field names stay the same, though other ISerObj classes likely have the same culture problem and are worth a look.

Tests should set CurrentCulture to a comma-decimal culture, run ser and then deser, and check that centerSize, centerPos, txtPos, txtSize, imgpos and backAlpha come back within the "f3" precision. Another test should round-trip a txt that contains several commas and check that the whole string survives. A record without backAlpha should still get the default value.